The node-tree printer in SimApiHost looks up each node's name twice through the root accessor: once to build the path and once to print it. This is wasteful and awkward to read. Each name should be fetched once and used for both, with the printed output unchanged.

In the loop over `nodes`, each `node` comes from `NodePtrGet(NodePtrVectorAt(...))`. The code then calls `SimApiModule.NodeRootGet(&node->root).GetName()` twice: once to append to `parent` for `path`, and again as the argument to `Console.WriteLine` with `indent`. Each call crosses into the module and probably builds a new managed string, so the same name gets built twice. If the two expressions ever drifted apart, the printed name and the path could disagree.

I'll put the name in a local `nodeName` once, print it, and then build `path` from `parent + nodeName`. Moving the `path` assignment after the print changes nothing visible, because nothing between them reads `path`. The tag loop below still gets the same `path`. A test should check that the console output and the paths used for tags stay the same for a small tree, including a node with an empty name.